The per-symbol pattern class used by the 1D barcode code has member names that say nothing about what they hold. DeleteBuilder, DisconnectOutline, SortGroup and ExtractProcess stand for the symbol character, its check value, its bar/space width sequence and its width computation. That makes the drawing, measuring and checksum code across the barcode types hard to read and easy to get wrong. The members should carry names that say what they mean, and behaviour should not change.

RegistrySettings stores a char, an int and a byte array, and has a virtual method that sums widths. Its doc comment says the method counts narrow elements as 1 and wider ones as the ratio. In Pdf1DBarcode, the draw loop walks SortGroup: even indexes are bars and odd ones are spaces. The measure helper calls ExtractProcess(1), and GetSymbolByValue matches DisconnectOutline and returns DeleteBuilder. The names are clearly unrelated to what they hold. The constructor parameters are already called symbol, checkValue and barSequence, so those are the natural names. I'll rename the fields and properties to Symbol, CheckValue and BarSequence and the method to GetWidth. The other option is to add well-named wrapper properties next to the old ones, but that would keep the confusing names alive.

This is purely a rename, so the real risk is missing a caller. The LineDictionary override has to be renamed along with the base method, or it no longer compiles, since there is nothing left for it to override. The width-ratio drawing code, the Code 11 checksum and the Code 128 checksum and subset switching all use these members and need updating. Other barcode types probably do too, and I'll let the compiler find them. No arithmetic should change. A test should pin symbol widths at ratio 1 and at another ratio, the LineDictionary width, and Code 11 and Code 128 check characters, and compare them with what the code produces before the rename.